Removing acceptance from a credit note that already has a transfer disposition, or is approved for payout, has no test guarding against it. That case should be rejected with the message "Nota ma dyspozycję przelewu lub jest zatwierdzona do wypłaty!", so a later change cannot quietly unlock such notes.

The test data source yields triples of handler name, a note built with `Nota(...)`, and the expected message. For `usuńAkceptacjęNotyToolStripMenuItem_Click` it covers only the note that is not accepted (`zaakceptowal: null`). Nothing checks what happens when the note already carries a disposition. For `dyspozycjaPrzelewuToolStripMenuItem_Click` the data already uses `Nota(dyspozycja: 2)` to stand for "has a transfer disposition", so I reuse the same builder argument instead of making a new fixture.

The expected text is "Nota ma dyspozycję przelewu lub jest zatwierdzona do wypłaty!". The handler probably already shows this message, but I still need to confirm the exact wording and check that the disposition check runs before any other one. The default `Nota()` appears to be accepted, which is why it yields "Nota jest już zaakceptowana!" in the acceptance case. So this note passes the "not accepted" check and should reach the disposition guard. The new row must pin that ordering and the exact message. The payout-approval branch is named in the message, but I don't yet know which builder argument sets it, so I leave it for a separate case.